Saving and loading a polygon's segments only works backwards. When the line type is a plain Line, the setup looks for a database interface that does not exist and throws. When the line type is a real persisted type, no save or load method is found at all. Line types without a database interface, such as DesignSegment and RebarContainerSegment, should simply not be persistable instead of breaking construction. The segment id getter and setter can also act on a stale segment list. The point-inside test can also give wrong answers after a non-crossing edge. Both should be fixed.

Right now the constructor resolves `lineSaver` and `lineLoader` only when `typeof(TLine) == typeof(Line)`. That is the one case where persistence makes no sense, and the id setter already rejects it explicitly. For Line the lookup of "IDB" + "Line" fails and throws, and every other line type leaves both method handles unset. The else branch also nulls `pointLoader` instead of `lineLoader`, which looks like a copy slip from the point section above. So I am inverting the condition to "not Line and has an IDB interface". I am also nulling `lineLoader` in the else branch. Some segment types, DesignSegment and RebarContainerSegment, have no database interface. They should fall through quietly instead of throwing, so the interface check moves into the condition and the throw goes away.

In the point-inside routine, `lastPoint` is cleared only when the Y-sign test toggles `inside`. If an edge touches the ray without crossing, the stale `lastPoint` survives into the next dequeued line. That line then gets compared against the wrong anchor, which can flip the result wrongly. The reset belongs after the crossing check, whatever its outcome.

The id property's getter and setter iterate the `segments` field directly. Elsewhere the `Segments` property is probably what builds or refreshes that cache. Reading the field can see an empty or outdated list, so the count check and the id-to-line pairing would be wrong. I read `Segments` once into a local and use it for both the count comparison and the loop. That way the length check and the loading loop see the same collection. I should still check that `Segments` has no side effects beyond rebuilding the cache.

Tests should cover several cases. Constructing with Line must not throw, and its id getter is not usable, since `lineSaver` stays null. Constructing with DesignSegment or RebarContainerSegment must not throw either. A type with an IDB interface should save and then load ids round-trip. The setter should reject an id array whose length differs from the segment count. Finally, a point-inside case should have the ray graze a vertex without crossing, followed by a real crossing.